The chopper gunner boss controller uses placeholder local names in its vertical and horizontal strafing attacks: "vector" for the remaining distance to the attack target and "vector2" for each randomized bullet impact point. These names say nothing about what the values mean, so the attack logic is harder to follow and review than it should be. Rename these locals to descriptive names, in line with the cleanup going on across the other boss scripts. Gameplay must stay exactly the same: the same sweep timing, tracer aiming, hit particle placement and attack sequencing.

Both the vertical and horizontal attack routines in Enemy_Boss_Chopper_GunnerController follow the same pattern. After the raycast snaps m_curAttackPos.y to the hit point, they subtract m_curAttackPos from m_toAttackPos and zero the y component. If that horizontal gap's magnitude is at most 0.1, the current sweep counts as finished, m_attackTimer is reset to verticalAttackSpeed or horizontalAttackSpeed, and m_attacksLeft is checked. Separately, when m_fireRateTimer drops to zero or below, they pick a point at m_curAttackPos plus Random.insideUnitSphere scaled by the relevant attack radius. They pin that point's z back to m_curAttackPos.z, aim tracerParticles at it with LookAt, emit one tracer, and move and play every particle in hitParticles[m_lastHitParticleID] there. The two temporaries are called vector and vector2, which hides that one is "how far is left to travel" and the other is "where this shot lands."

I'll rename them to remaining and shotPos. These names describe the role of each value, and the sibling boss scripts are being cleaned up the same way: toPlayer and aimPos in the flying boss controller, curDist in the Goliswath projectile. I could instead pull the duplicated fire block into a shared helper, since the two fire blocks differ only in the radius they use. That would change structure, though, and this pass is only about readability. Merging the vertical and horizontal paths can be a separate, deliberate change if it's wanted.

The main risk with a rename is missing an occurrence or capturing another identifier. Each name is local to its own method, so declaring remaining and shotPos in both the vertical and horizontal methods doesn't clash. The for loop's i is untouched. I need to check that no other local or field named remaining or shotPos exists in the enclosing scopes, and that no later line in either method still refers to vector or vector2. If one did, the build would fail, which at least makes the mistake easy to catch. The order of operations stays the same: the y is zeroed before the magnitude check, and z is overwritten before LookAt and particle placement.

No behaviour changes, so there's nothing new for a test to pin down beyond confirming the project compiles and the boss plays as before. A quick play-through of both attack patterns should look the same. Tracers should still track the sweep with scatter inside the radius, impact effects should appear at the tracer targets, and sweeps should still advance once the target point is within 0.1 horizontally.